The WinForms designer code across the HMI screens and dialogs is cluttered with redundant casts in color and font setup, for example the gray 236 background written as an int cast of a byte cast. Simplify these initializers so the designer files read cleanly, with no change to how anything looks.

In this designer file, tbFRTTest.BackColor is set through Color.FromArgb with each 236 component wrapped as an int cast of a byte cast. The inner byte cast already pins the value to 236. The outer int cast adds nothing, because FromArgb(int, int, int) takes ints and a byte widens to int implicitly. I am removing the int wrapper and keeping the byte cast. That matches the shape I am using for the same pattern in the other screens and dialogs, where tabFRTest, toolBar1, lblOptions and similar controls get the same edit. In a couple of other spots I am going further and using bare literals, such as FromArgb(236, 236, 236) and a plain 0 for a font's charset.

The overload chosen stays FromArgb(int, int, int), and the resulting color is the same RGB 236 gray, so nothing changes at runtime. The one risk is the designer regenerating this code. A reasonable check is to reopen the form in the designer and confirm the tbFRTTest background still reads 236,236,236 and the project builds.